The Excel export and import code is hard to maintain because several names are meaningless or misleading. The Tab 7 footer formatting calls the comment row "data", the date row "komentarz", and the signature row "Index0". The Tab 8 export uses an unclear name for the first user-indicator row. The row-import routine takes a column offset called "IDX" and a dictionary named after a global store, although it is only the financing-sources dictionary. Please make these names say what they mean. The generated and imported spreadsheets must stay exactly the same.

Right now `FormatujStopkeZal2Tab7` defines three row indices from `endRow`. `dataIndex` is `endRow - 7`, `komentarzIndex` is `endRow - 1` and `Index0` is `endRow`. Judging by the footer layout, these names are probably mixed up. The row seven above the end is the one kept bordered while its neighbours above and below are not, and it gets a label in columns 0–1 and a value merged across 2–9. That fits the comment field. The second-to-last row reads like the date, and the last row like the signature. So I want `komentarzIndex = endRow - 7`, `dataIndex = endRow - 1` and a descriptive `podpisIndex = endRow` in place of `Index0`. I should confirm this against the template text before settling on it.

The main risk is that the rename is a swap, not a plain substitution. Every use has to follow the row it stands for, not the old name. The border exclusion checks the row before and after the row at `endRow - 7`, so it has to use the new `komentarzIndex`. The two merge pairs for that row also go to `komentarzIndex`. The merges near the end belong to `dataIndex` and `podpisIndex`. The three bold assignments still cover the same three rows. Only their order may move, and that does not matter. The five `noBordersIndex` rows keep their offsets, `endRow - 6` through `endRow - 2`. If I renamed mechanically with find-and-replace, I would shift the merged regions and borders to the wrong rows. So I will edit this method by hand.

Elsewhere the renames are one-to-one. In the Tab 8 export, `wiersz_zimny` is the row where the user's own items begin, after the three blank rows added for user indicators. I'll name it `pierwszyWierszUzytkownika`. It is still passed as the start row to `FormatujZal2Tab8`, with `wiersz_TAB8 - 1` as the end.

In `ImportSingleRow`, `IDX` is an offset added to the `KOLUMNA_BRUTTO`, `KOLUMNA_NETTO`, `KOLUMNA_WYD_KWAL`, `KOLUMNA_VAT` and `KOLUMNA_ZRODLA` column constants, so `colMove` describes it better. The warnings and errors still report the unshifted column constant, and I am leaving that as it is. The parameter `globalOMDictionariesCSlownik` is only used to check the financing source, so it becomes `zrodlaFinansowaniaDict`. I'll apply the same rename to `ImportZestawieniaDokumentow` and `ImportZestawieniaDokumentowStronicowanie`. `ImportController` already stores the dictionary in a field called `zrodlaFinansowaniaDict`. I'll rename its constructor parameter to match, so the assignment becomes `this.zrodlaFinansowaniaDict = zrodlaFinansowaniaDict`.

While I'm in the controller, I'll also clean up the local `aaa` in the Tab 1–5 row helpers, since it holds the row number passed to `Helper.SetTabIntValue`, and the region label `importZalacznik2ile_methods`. These methods are public static, and renaming parameters breaks any caller that uses named arguments. I still need to search the solution for call sites that pass `IDX:` or `globalOMDictionariesCSlownik:` by name. Positional callers are unaffected.

Since nothing is meant to change in behaviour, the test is a comparison. Export a request with a Tab 7 footer and with Tab 8 user items, before and after the change, and check that the workbooks match. The merged-cell regions, bold cells and borders in the footer rows from `endRow - 8` to `endRow` must be identical, and the Tab 8 user rows must get the same formatting range. For import, a sheet with a nonzero column offset should yield the same amounts, financing source and error or warning positions as before.